When the GPS service host cannot be built, for example because the configured endpoint names a contract that does not exist, the service still starts up and then fails later with a confusing null error. It should instead fail to start and report the real cause.

The constructor of svcMain builds svcGPS as a new ServiceHost for GISTo_1C.svcGPSData inside a try block. It then attaches the Opened handler and the other handlers. If construction throws, the catch only logs through log.Error and swallows the exception. svcGPS stays null, and OnStart later throws when it calls Open. The error that surfaces is then a null reference, not the configuration problem. I could add a null check in OnStart, but that still hides the cause behind a second, vaguer failure. Rethrowing with a bare throw after logging keeps the original exception and its stack trace. Construction itself fails, so no service object exists in a half-built state.

I'll update the comment above the construction so it says the error is rethrown rather than only logged. A test should load svcMain in a separate AppDomain whose config swaps the contract name IsvcGPSData for Missing. It should assert that creating svcMain throws and that the error text contains GISTo_1C.Missing.